Several LED driver sources, including the IT8295 code, contain casts that do nothing, such as casting a byte variable to byte. They clutter the code and trigger analyzer warnings. Remove these redundant casts across the library without changing any behaviour.

In the IT8295 code, byMode is already a byte, set either from a casted LMode_8295 value or from (byte)mode. Yet in three places it is cast to byte again before being assigned to sdf.Mode_Sel. The cast is a no-op, so the compiled assignment is the same with or without it. The same pattern shows up elsewhere in the library. There is (int)0x0 passed to SetMode, (int)iTime where iTime is probably already an int, and (int)(val & 0x03). There is also (UInt32)(color & 0xFFFFFF), where the mask keeps the type of color, and (int)(-1) passed to GvLedSet.

I am only removing the identity casts. I am keeping the casts that really convert something, such as (byte)mode and (byte)LMode_8295.Flash. Removing those would change types or break the build.

The one thing to be careful about is whether each operand really has the type I think it has. If color were not already a UInt32, dropping its cast would either fail to compile or change the conversion. I need to confirm the declarations and that the build comes out clean. Because the behaviour does not change, the existing tests should be enough. A quick check that Mode_Sel still receives the same mode values would confirm it.